In the flow runner's recursive-call branch, the nested flow returned from a step is held in a variable named `c`. That name says nothing about what it holds, and this pause-and-resume logic is hard to follow. The variable should have a descriptive name, with behaviour left exactly as it is.

When a step's return value is an `Async`, the code casts it and stores it in a local called `c`. It then registers a `Then` continuation that calls `ContinueWithResult` with the result's value. If the nested flow is not yet `completed`, it calls `RunFlow` on it. If it is still not completed after that, it calls `PauseRunning` and returns. The one-letter name makes that sequence harder to read than it needs to be, because the reader has to check the cast to learn that `c` is the nested flow.

I'm renaming it to `subFlow`, which matches the existing comment's wording "sub flow", and updating its four uses. I'm not restructuring the branch or extracting a helper, because the goal is readability with no change in behaviour. The scope is this one local, so nothing else needs to change. No new test is needed. Existing tests of nested flows, both ones that complete synchronously and ones that pause, should still pass unchanged.